The helper calls for entity points and closed-figure checks are currently made unqualified, but several helper classes share names like Points, so the compiler cannot tell which one is meant. The fillet command code must again resolve unambiguously to the entity helpers and build.

In the fillet routine inside FigCmdUtils, each selected entity is opened for read. Its vertex list is taken with an unqualified Points(oEntity, 0.0). If the figure is closed, checked with an unqualified IsClosed(oEntity), the first point is appended so that the closing segment also becomes a line. The entity helpers now sit in the SupExtEntity class. The SupExtensions module explains that the helper classes share member names such as Points, and Visual Basic finds an unqualified name in one module only. So a bare Points call no longer reliably reaches the entity overload.

I'll qualify both calls as SupExtEntity.Points and SupExtEntity.IsClosed. That matches how other callers, for example EntDataDraw, are being updated. I am not adding another forwarding overload in SupExtensions, because that module only gathers names that files call bare, and an explicit class name makes clear which overload is used. I still need to check that SupExtEntity actually defines IsClosed. The argument 0.0 means no arc subdivision, so for polylines and arcs the result is just the vertex list from SupExtCurve.Points. A test should fillet a closed polyline and an open one and confirm that the number of segments, and the closing-corner fillet, are unchanged.